Starting a new game or loading a save leaves some state stale. Altars keep whatever they held before a save is loaded, and the tutorial step carries over into a new game. The timer that a fresh game expects at its start is also not set up. New games and loads should each start from a consistent state.

The load path in SaveManager restores spawnAnimalController and autoSave, then teleports the player through WorldEvents.PlayerTP. Altars are left out of it, so an AltarController keeps its in-scene state and ignores the save. The new-game path resets MyPlayer and the incident collections and sets ParseObjects.instance.incendent to null. It does not rewind the tutorial controller, and that matters because the quest box and quest panel now advance the Apple quest tutorial through NextStepQuest, based on MyPlayer.instance.tutorial.AppleQuestTutorialStep. No game-start timer is registered with TimerChecker either, so quests gated on time would probably never start in a fresh game.

I'll loop over every AltarController on load and call Load, next to the other controllers. That covers any number of altars without wiring each one into SaveManager. In NewGame I'll call ResetStep on the tutorial controller and AddGameStartTimer on the TimerChecker found in the scene. FindObjectOfType returns null when no TimerChecker exists, so that line depends on the checker being present. It has to be found while inactive objects are skipped; IncendentChecker starts inactive, but TimerChecker probably does not. Tests should check that a new game starts quest_001 and quest_004, and that more quests follow once time passes.